Money values sometimes come out malformed or compare wrongly. Building a Money from a decimal or double such as 1.999 can leave a cents part of 100. Multiplying amounts can leave a cents total of 100 or more. For two negative amounts, the greater-than check gives the reversed answer, so -5 counts as greater than -3. Values should always be normalised, and comparisons should be correct for negatives.

Both the decimal and the double constructors split the value with GetInt and GetDec. GetDec probably rounds to two places, so a fraction like .999 yields a dec of 100 and never carries into num. When that happens I carry it: num goes up by one and dec goes back to zero. The multiplication path adds several partial cents values into d, and that sum can pass 99. After the last addition I fold d / 100 into n and keep d % 100, before building the result. That carries any amount over 99, not just exactly 100. In the greater-than check, the sign cases are handled first, but when both values are negative the code compares magnitudes as if they were positive.

For two negatives I return true when b has the larger magnitude: a larger num, or an equal num with a larger dec. Equal negatives still return false. The positive path does not change. Tests should cover constructing from 1.999m and from 1.999, which should give num 2 and dec 0. They should cover a product whose partial cents go past 99. They should also check that -3 > -5 is true, -5 > -3 is false, and equal negatives are not greater. I will also look over the other operators, such as addition and subtraction, for the same missing carry, but I am not changing them now.